Across the host panel wiring, clicking a named child button is written out the long way at every site: look the child up by name under a parent transform, take its game object, then hook the click to a method of a binding. The pattern repeats in many panels: company info, production, warehouse, scenario objectives, HQ overview and others. It is noisy, and it is easy to mix up the argument order between the name and the parent. I want one concise way to say "this named child under this parent calls that method". Every existing click must keep the same behaviour, including the ones that pass extra arguments.

In the company panel wiring, every button below the player info, bundle or scenario-editing transform is hooked up with HostPanels.Click(HostIndustry.Child<RectTransform>(name, parent).gameObject, binding, method). That covers the bundle's Purchase and Sell, FocusOnHQ, ToggleInitiative, ToggleExpandInfo, and Select under each ScenarioEditing child. Child takes the name first and the parent second, but the rest of the call reads parent-first. Every site has to resolve a game object by hand before Click can use it. The same shape repeats in the other panels. One storage panel even defines a local Child helper just to shorten it.

I'll add HostPanels.ClickChild(parent, name, target, method, ...). It looks up the child and forwards everything else to Click, and it returns what Click returns. That matters because callers such as the SendToWarehouse site pass the result straight into Shown. The extra arguments have to pass through unchanged: the storage panel passes a second binding and leaf ("product"), and the objectives panel passes an int variable and "value". I'm not changing Click itself, because it is also used on list elements directly, such as objective or style rows, where no child lookup happens. In this file, the Delete button keeps its explicit lookup, since it goes through transform.Find("ScenarioEditing") first and its object is fed to Shown. Converting it would need the parent found first, so I'll leave it as is.

A missing child should fail the same way it does now, because the lookup is the same call. A test, or a run in the editor, should confirm that each wired button still ends up with an invoker aimed at the same binding and method, with the same argument leaves. The pass-through cases with extra arguments need checking in particular. The other panel files get the same mechanical rewrite.